The host end-to-end tests only cover a workshift that runs to completion and gets reported. Nothing checks what reaches the backend when a user changes their mind. Three cases need coverage. First, a reported resource activity that is later removed must disappear from the backend's workshift. Second, a workshift that is undone must disappear from the backend entirely. Third, a planned workshift that is started again and ended with approval must be held as ended and signed by the resource, with the signing time equal to its end time. Without these tests, regressions in regret and approval handling go unnoticed.

Today the helper `Eventually` polls the backend's `/Admin/State`. It keeps only the workshifts whose `PlannedWorkShiftId` is "7001". When exactly one of them exists and the predicate passes for that one workshift, it returns a clone of it. If 130 seconds go by first, it fails with a message saying no ended workshift for 7001 is held. That works for the single happy-path test, but the filtering and the single-element assumption are built into it. It cannot express "there are no workshifts any more", which is what an undone workshift should leave behind. It also cannot look at several workshifts at once.

The new scenario needs three kinds of waits. One is that the workshift has exactly one resource activity. Another is that it has zero resource activities after the removal. The last is that the backend holds no workshifts at all after the regret. So I'm widening the helper. It hands the predicate the whole `WorkShifts` array, cloned element by element so the values outlive the `JsonDocument`. It returns that array when the predicate holds. I'm renaming it `Until` and making the predicate `Func<JsonElement[], bool>`. The failure message becomes generic and still dumps the current `WorkShifts`, so the 130-second timeout keeps its diagnostics. I'm making it `internal` so other test classes in the assembly can use the same polling. Keeping a filtered variant next to it would mean two pollers with the same timer logic, and I'd rather have the callers state exactly what they expect.

The existing test has to move to the new shape. It waits for `w.Length == 1` with an `EndTime` string on `w[0]`, then takes `[0]`. That drops the implicit 7001 filter. The filter only mattered if other workshifts might exist, and in a fresh host process with device 501 there should be just this one. Requiring exactly one is stricter and probably what was meant anyway.

The new test drives the host as anna. She starts planned workshift 7001, picks the lunch activity with the "Rast" task and starts it, waiting for the ongoing item to appear. Then the backend must show one activity. She removes it through the remove icon and the confirmation popup, and the backend must show zero. She taps the regret button, lands on the workshift selector, and the backend must show no workshifts. She then starts 7001 again and ends it with the approval option, which takes her to the login page. She logs in again, because the core's reporting timer probably needs the new session, just like in the first test.

The final check is that the single workshift has a `SignedAt` string and `SignedById` of "1001". It also checks that `SignedAt` equals `EndTime`, since approval at the end should sign at the moment of ending. I'm comparing the strings directly instead of parsing the times. Both should come from the same value, so any formatting drift would itself be worth failing on.

The logout and approval identifiers use the "com.renrito.ID." casing, unlike the rest. That needs a look against the app's actual automation IDs, because a mismatch would only show up as a failing tap. Each wait can take up to two reporting ticks, so this test will be slow. It still stays under the shared timeout per step.